The LandXML import code no longer builds against the domain model and the generated HeXML 1.6 classes this project now uses. Some names have changed: the free-code attribute collection, the attribute key and value fields, and the code's kind property. Other members the importer relies on do not exist here at all, such as the free-code timestamp, the area-code style, attaching code instances to areas, image lookup, and the code-list groups. The import needs to compile again while keeping its existing attribute and code-building rules, so the rest of the project can build and be tested.

Right now this importer turns Hexagon free codes and parcel area codes into domain objects. For a free code, it builds a FreeCode with a timestamp and data source and attaches one CodeInstance. It then copies each attribute into the instance's dictionary using attribute.type and attribute.attribute. Attributes with an empty type are skipped, and the first value wins when a type repeats. For area codes, it maps the colour and a non-default style onto a lazy style. It builds a Code of kind Text with one CodeAttribute per entry, duplicates included, and attaches the instance to the area. It also links resolvable images and adds code groups from the code list to the code table.

The build breaks because the generated classes and the model have moved under this code. The free-code collection is now called Attribute, not Attributes. Each entry carries key and value instead of type and attribute. Code exposes CodeKind, not Kind. Those are plain renames with the same meaning, so I rename them in place. The first-wins TryAdd, the empty-key skip, and the per-entry CodeAttribute list keep working exactly as before. The sibling importers need the same renames (CodeKind, .value, FreeCodes, Choicelist), so these should be applied consistently across the import files.

Some members are missing altogether: the FreeCode timestamp, HexagonLandXMLParcelAreaCodeStyle and the style field, area.AddCodeInstance, GetOrCreateImage with RelatedFeature, and hexagonCodeList.CodeGroup. I could try to find or invent equivalents, but I cannot map those with confidence yet. Instead, I wrap each dependent block in an OTHER_DOMAIN_VERSION conditional. That keeps the logic intact and visible rather than deleting it, and it matches how the neighbouring files guard their missing members. In one spot an inner guard sits inside an outer one on the same symbol. That is redundant but harmless, and I leave it alone.

With the symbol undefined, behaviour changes, and I want that on record rather than hidden. The early-continue in the area loop depends on the style enum, so it is compiled out. That means every area now reaches ProcessAreaCodes, including ones with no colour and no code/group pair. Inside ProcessAreaCodes the code instance is built but never attached to the area. The image loop body is entirely excluded, so no image gets RelatedFeature set. The code list adds no groups to CodeTableBuilder. Free codes lose their timestamp. These are functional gaps that need follow-up once the right members are known. They are not the intended end state.

Beyond the renames in the other importers, the export side also has guards around members that are missing, such as CgPoint, CodeTable.Name, and TPSCorrections. It probably needs a look to confirm it compiles cleanly too. Anyone who defines OTHER_DOMAIN_VERSION has to keep in mind that the guarded blocks still use the old API names alongside the renamed ones. Whether that combination compiles in that configuration needs checking separately.

Tests should pin down the parts that are still live. For a free code with attributes, the instance dictionary should hold key to value pairs. A repeated key should keep its first value, and an entry with an empty key should be skipped. For an area code with attributes, a new Code should have CodeKind.Text and one CodeAttribute per entry, duplicates included, while the instance keeps only the first value per key. A colour string that parses should set StrokeColor. A plain compile check without the symbol should guard against regressions.